The awake page test drives its screen by calling handler methods directly, such as UIAwakeVertex.OnIconClicked and the info's OnAwakeButtonClicked. It never goes through the buttons a player taps. A handler that is never wired to its button, or a button with no collider, would still pass. The test should press the real buttons, the vertex icons and the awake button, the way input reaches them. It should also cover the skill info reached from the vertex info: it lists the skill's levels, and turning off every opened UI hides it with the page.

Today the awake test calls component methods directly: outer.Find("11").GetComponent<UIAwakeVertex>().OnIconClicked(), info.OnAwakeButtonClicked(), and the same calls again after fragments are granted. That skips the NGUI path entirely. A test that calls the handler proves only that the handler works, not that a player's tap reaches it. The store tests next door have already moved to Press and Click on real child objects. The scene builder is gaining UIButton onClick delegates for the vertex roots, AwakeButton and SkillInfoButton, and BoxColliders for AwakeButton and SkillInfoButton, so the awake test can do the same. I'll use TownSession.Press(outer, "11") and TownSession.Press(info.AwakeButton.transform.parent, info.AwakeButton.name) in the first half, and SendMessage("OnClick") on the vertex inside the info and on AwakeButton in the second half. Both routes dispatch through the UIButton's onClick, so a delegate that is missing or misnamed now fails the test.

The new coverage is the skill info. The builder now gives UIAwakeSkillInfo a tween controller, a slider view, a grid and a slider index. It also hands the page's SkillInfoPage to AwakeInfo. I'll click SkillInfoButton and wait, up to 300 frames, for a UIAwakeSkillCell to appear under page.SkillInfoPage. That shows the levels were laid out as cells. Then I'll call UIStateRecorder.Instance.TurnOffAllOpenedUI(), run 30 frames for the tweens, and assert that SkillInfoPage.DisplaySet is inactive. That checks the skill info registers with the recorder and closes with everything else.

One edge case is ordering. The skill info check must come after the awake confirmation, while AwakeInfo still holds the opened vertex, so the button has a skill to show. Pressing by name relies on the button's parent transform, which is why I take AwakeButton.transform.parent rather than a hard-coded path. A test should pin down the warning text on a failed awake, the dialog on a successful one, the cell's appearance, and the hidden DisplaySet.